A start-up test that deletes the config file and checks the main window's size wraps the default width in a one-line private helper class. The test should refer to the product's own default-width constant directly, so readers see at a glance which value is compared.

Today the test deletes ConfigPath and calls Start. It then checks that bmBuyNow in headerViewer is visible. It also compares form.Size with GlobalValuesDefaults.Width by the primary screen's working-area height. GlobalValuesDefaults is a nested static class whose only member, Width, just re-exposes Clip.Components.GlobalValues.C_MAINFROM_DEFAULT_WIDTH. That indirection buys nothing. It forces a reader to scroll to find the real source of the number, and it sits oddly between two test methods.

I'll inline the fully qualified constant in the size assertion and drop the nested class. I won't keep a local alias, because it is used once and the real name is what matters. I'll keep the constant's spelling exactly as declared, odd as "MAINFROM" looks. The compared value is identical, so the test should pin down the same thing as before. Before deleting the class, I still need to check that nothing else in this test class uses GlobalValuesDefaults.